The running size of joint-venture attachments drifts away from what is actually attached. A file that is picked but rejected as a duplicate still counts toward the limit. The count also survives when the attachment list is cleared and rebuilt, so a user can be blocked by the size limit with few or no files attached. Delete does not reliably shrink it either. The total should reflect only attachments that were really added, start from zero whenever the list is reset, and go down on delete. If an upload fails, the user should get a message instead of nothing happening.

Today the add-attachment handler checks the configured limit when `size > 0`. If the limit passes, it writes the candidate sum `s` into `totalSize` straight away. Only then does it check the file name against the existing entries, copy the file and create the `CtrlAddAttachment`. So a file rejected as a duplicate has already been counted. If the copy throws, the count also stays raised. The reset path clears `selectedJointUserList`, `_jointAttachmentList` and the flow panel but never touches `totalSize`, so stale bytes carry over into the next session.

I want `totalSize` to grow only once an attachment has really been added. I'll drop the early assignment and add `fileInfo.Length` right after `_jointAttachmentList.Add(att)`. The limit check itself stays where it is. I'll keep the addition under the same `size > 0` condition so the total behaves as it does now when there is no limit. I'll also set `totalSize = 0` in the reset block next to the other list resets.

Decrementing relies on `ctrlAddJointAttachment_DelFileEventNormal`. Going by the comment, it parses `FileSize` back and subtracts it from `totalSize`. That handler is hooked up before `ctrlAddAttachment.Init(att, ...)`, while the other delete handler is hooked up after it. I'll move it to sit after `Init`, next to `ctrlAddJointAttachment_DeldeleFileEventNormal`. Then both subscriptions happen on an initialized control, in a known order. I still need to check what `Init` and the two handlers do, so I can confirm this order gives the right decrement. I also need to check that the delete path subtracts regardless of whether a limit is set. Otherwise the `size > 0` guard on the add side could leave the two paths out of step.

In the catch block the failure is only logged, and the user sees nothing. I'll add a `MessageBox.Show` with the exception message after the `LogHelper.WriteLog` call. A test should pin down several things. Adding a duplicate name leaves `totalSize` unchanged. Adding and then deleting a file returns it to its previous value. A reset brings it back to zero. A copy failure neither increases it nor fails silently.